The GUIMain2013 editor no longer builds because the partial class declares the same nested enum, AddFlag, several times with different members. The editor needs to compile again so it can be used. The keyboard shortcut handling and the save dialog callback in this part should also be tidied.

GUIMain2013 is split across several partial files, and more than one of them declares a nested AddFlag. This file's version has the members no, Add and Bind, while others use Add, Change and None. C# rejects a nested type declared twice in one class, so these copies break the build. I am removing this file's copy rather than merging the member sets. Before doing so, I still need to search for any use of AddFlag.no or AddFlag.Bind, because those members exist only here. I also need to confirm where a single AddFlag, if one is still needed, ends up living.

While I am in OnKey, I am making the T check an else-if of the copy branch. That way one key frame runs either the copy or the snap or port action, never both. In the save callback, I now pass _fileFullPath straight to _CheckSaveFile instead of first copying it into _file_Name. I still need to check whether anything reads _file_Name after a save and depends on that assignment.